The phone app can start a second microphone reading while one is still running. For example, a user presses the other mode's button during the wait or recording, or the background reading fires at the same moment. All readings share the same capture stream and buffer, so one reading can restart or consume another's audio, and the averaged loudness fed to clustering becomes wrong. Separately, if anything in the reading fails, the pressed button stays disabled for good. Readings should happen one at a time, each with its own audio, and the button should always come back.

Today the labelling handler disables only the button that was pressed. It then waits TimeBeforeReadingData seconds and calls ReadFromMicrophone, which starts recording, waits 5 s and stops. Next it calls ComputeAverage, which walks the buffers left in m_recordedAudioBuffer. The light and acceleration readings and the average then go to KMeansHandler.AddData. Disabling the sender keeps that one button from overlapping itself. It does nothing for the other mode's button, and probably nothing for RunBGTask, which I expect also goes through the microphone path. StartRecording and StopRecording work on shared fields, m_audioCaptureStream and m_recordedAudioBuffer. A second reading that starts mid-way would replace or drain what the first one is collecting.

The critical section is larger than ReadFromMicrophone. The recorded buffers are only consumed later, in ComputeAverage, after the recording has stopped. If I guard only the start-to-stop window, another reading could start between StopRecording and ComputeAverage and reset the buffer under it. So the guard has to be held from before StartRecording until ComputeAverage has finished reading. I take it at the top of ReadFromMicrophone and give it back in ComputeAverage once the loop over the buffers is done. That release sits before the count == 0 early return, so both ways out of the method free it.

The waits here are async, so a plain lock is out because it cannot span an await. I use a SemaphoreSlim with a count of one and acquire it with WaitAsync. A second caller then queues behind the first instead of blocking the UI thread. Extending the disabled-button approach to every button is not enough either: it cannot cover the background run, and it would spread UI state into what is really a resource problem. Acquiring in one method and releasing in another is awkward, so I add a comment on the field saying it is held until ComputeAverage has read the buffer.

The edge case I must handle is StartRecording throwing after the semaphore is taken. Nothing would ever release it, and every later reading would hang. So I catch around StartRecording, release, and rethrow. In the handler, I wrap everything after disabling the button in try/finally, so sender.IsEnabled goes back to true even when the delay, the recording, a sensor read or the clustering throws. Today an exception there leaves the button dead. The mode mapping logic inside stays as it is. I also tighten the comment in RunBGTask to say the string table is indexed by mode, not by cluster.

Other code still needs a look. Anything else that calls StartRecording or ComputeAverage directly has to respect the pairing, or it will release a semaphore it never took, or never release one. RunBGTask in particular should go through ReadFromMicrophone followed by ComputeAverage. The test helpers also change. The existing labelling test now switches RefreshData on during the first reading and off before the second. That probably makes a periodic reading compete with the labelled one, which is the overlap this work is meant to serialise.

A test should pin down a few things. While one reading runs, a competing reading does not start recording until the first has computed its average. The button stays disabled for the whole wait plus recording, at least 6.5 s with a 1.5 s wait, and is enabled again afterwards. Each labelled reading gets the average of its own audio bytes, so the loud and silent samples stay distinct. Ideally a failing start of recording leaves later readings able to proceed rather than hanging.